Updating a site theme setting value does not keep its link to the theme and template. The update can fail to match the stored link or record the wrong theme. After an update, the value should still be found by that theme and template, with its new field type.

The link rows in EntityFieldValuesInSiteThemeTemplates store the template as EntityId and the theme as SiteThemeId. For a SiteTheme value, the template is carried in fieldValue.CustomEntityId and the theme in fieldValue.EntityId. In the first update path, the filter "EntityId=@EntityId and EntityFieldValueId=@EntityFieldValueId" is bound with EntityId = fieldValue.EntityId, which is the theme. So it probably matches no row, and the call reports failure. In the path that writes the link for newId, the ThemeSettingValueAssociation sets SiteThemeId = fieldValue.CustomEntityId, the template. The Params object already binds SiteThemeId to fieldValue.EntityId, so the two disagree.

I'll bind EntityId to CustomEntityId in the first filter and set SiteThemeId to EntityId in the second object. That follows the meaning the Params already use, so I won't rework the mapping. I still need to check what entityIdParam holds and whether other callers rely on the old values. The theme-and-template test should update a value to RichText and assert two things: the returned type, and that lookup by theme and template still yields the same id.